Loading a stream format descriptor currently accepts whatever types the serialized data names and builds them while reading. A descriptor should only ever yield the library's own descriptor types plus the Hashtable they use. Anything else should fail to load with a clear error naming the type, rather than being constructed.

Today `Deserialize(Stream)` creates a plain BinaryFormatter with no binder and calls `bf.Deserialize(_file)`, casting the first object to `FormatDescriptorVersion` before reading further by version. The byte-array overload only wraps the bytes in a MemoryStream and forwards to the stream overload, so fixing the stream path covers both entry points. The cast checks the top-level result only after the formatter has built the whole object graph, so any type named in the data has already been constructed by then. Type checks have to happen while types are being resolved.

So I'll set a private sealed SerializationBinder on `bf.Binder`. In `BindToType` it resolves a type through `own.GetType(typeName, false)` when the assembly's simple name matches the assembly that defines `FormatDescriptorVersion`. Matching on the simple name means descriptors written by another build of the library still bind. Hashtable is matched by full name. Any other case, or a name the library does not define, throws a SerializationException with the type name. I still need to check whether the descriptor graphs use other framework types, such as arrays or collections inside the Hashtable, that would now be rejected. A test should confirm that existing descriptor files of each version still load, and that a stream naming a foreign type throws this exception.